Bullet muzzle speed depends on frame rate. A rifle shot fired during a slow frame leaves faster than one fired during a fast frame, so shots behave inconsistently across machines and frame hitches. Every bullet from a weapon should leave at the same speed regardless of frame timing.

In WeaponBehavior, each bullet's Rigidbody gets a single AddForce along Emittor.transform.forward scaled by bulletSpeed * Time.deltaTime * 1000. This happens once for the rifle/sniper path and once for each shotgun pellet, from bulletRB through bulletRB4. Because the impulse is applied once, scaling it by the frame time means the launch speed is proportional to whatever the current frame happened to last. It is not compensating for anything. I could just drop the time factor, but that would change every weapon's tuning. Using Time.fixedDeltaTime instead keeps the magnitude close to what it was, with the comment's example becoming 2000 at the default 0.02s step, and it makes the impulse constant. All five AddForce calls need the same edit, and the rifle comment has to be rewritten.

The existing rifle test should pin this down. It records the first rifleBullet's velocity magnitude and advances the scene by 0.2s. Then it fires again inside a deliberately long 1/30s frame. Every rifleBullet Rigidbody should then be within 1% of the first speed. The tolerance allows for small drift, probably from spread or physics, while still catching the frame-time dependence.